The render state's field types don't match how callers and shaders use them, so code that fills it in has to convert awkwardly or fails to compile. Shadow material terms should be scalar factors rather than colours. Vertex cosine frequency and amount should be per-axis. The clip plane mask only needs to cover the few supported planes. Callers also need to pass a SlimDX world matrix by value, not only by ref. The goal is for the types to match real usage so that callers compile and read cleanly.

Right now the state object stores MtrlShadowDiffuse, MtrlShadowSpecular and MtrlShadowAmbient as Vector3, while MtrlShadowAlpha next to them is a plain float. The shadow terms are probably scaling factors applied to the lit result rather than tints, so I'm making all three floats to match the alpha. For vertex cosine deformation, VertexCosineFreq and VertexCosineAmount are single floats, but the wave really wants a separate frequency and amplitude per axis. I'm changing those two to Vector3. VertexCosineScale and VertexCosineAnimate stay scalar, so I'm splitting the declaration in two.

ClipPlaneMask is a uint, but ClipPlaneCount beside it is already a byte, and SetClipPlane rejects any index outside 0 to MaxClipPlanes - 1. Narrowing the mask to a byte only works if MaxClipPlanes is 8 or less. I still need to check that constant. If it is larger, the bit shift would silently drop the high planes. The OR assignment also has to change. 1u << index no longer fits a byte field, so I'll shift an int and cast the result to byte. The early return keeps negative indices out, so the shift only ever sees indices that pass that bound check.

For the transform, SetMs2Ws only takes Slim.Matrix by ref, which forces callers to copy a returned matrix into a local first. I'm adding a by-value overload that forwards to the ref version. This matches the by-value FromSlim helpers being added in the math types. I'm leaving SetWs2Cs alone for now.

Every place that assigns these fields now has to change, including any that read them when filling shader constants. Float-to-Vector3 and Vector3-to-float assignments won't compile until they're fixed, so the compiler will find them for me. Anything that treats ClipPlaneMask as a uint also needs a look. Tests should check three things. SetClipPlane at the highest valid index should set the top bit of the byte mask and make ClipPlaneCount equal to that index plus one. An out-of-range index should leave both unchanged. The by-value SetMs2Ws should produce the same MtxMs2Ws as the ref overload.